Setting an abort handler on the channel edge router's layout data does nothing today. Reading the AbortHandler property even creates a handler, but that handler never reaches the router, so a caller who uses it to cancel or time-limit a long routing run gets no effect. The configured or lazily created handler should be registered alongside the other data the router receives, so that aborting works.

The AbortHandler property on this layout data lazily creates an AbortHandler in its getter and stores it in abortHandler, or accepts one through the setter. Apply, though, only hands over affected edges, source and target port constraints, and source and target port candidates through SetupItemMapping. The abort handler never goes to the router, and the comment on the getter already admits this. The fix is to register it in Apply. Unlike the others it is not a per-item mapping, so I plan to use SetupConstant with AbortHandler.AbortHandlerDpKey rather than SetupItemMapping. Both stale comments, the one on the getter and the one in Apply that lists only the five mapped fields, have to go or be shortened.

I pass the backing field abortHandler and not the property. Reading the property would always create a handler, even for callers who never asked for one. Passing the field keeps the rule the Apply comment states: untouched fields go through as null. Whether SetupConstant skips registration for a null value, the way SetupItemMapping probably does, still needs a look. A test should set or read AbortHandler, start routing, and check that calling stop or cancel on that handler actually stops the router. A second test should check that data which never touched the property runs the same as before.